This station UI code does not build. Inside the AutoScale.Business.StationUI namespace, `using Common;` binds to the wrong `Common`, and `Control.UpLoadSignal_Handshake` cannot be resolved. It should compile again, and the upload-handshake check should behave exactly as before.

The file opens `using Common;` inside the AutoScale.Business.StationUI namespace. Because the using sits inside that namespace, C# searches the enclosing namespaces first. So `Common` probably binds to AutoScale.Business.Common and not to the top-level Common library this file wants. Writing `global::Common` removes that doubt. Moving the using outside the namespace would also work, but it would reorder the import block for no gain. Other files in this project instead add a `SystemClass` alias for the same kind of clash.

The handshake query still reaches the enum through a `Control.` qualifier that no longer resolves. `UpLoadSignal_Handshake` is now declared inside the MicroScale partial class, with `上传交握 = 1`. This code is probably a piece of MicroScale, so the bare enum name is enough. The comparison value stays "1". A test should check that the handshake branch fires only when every point in DeviceValue holds that value, and that a partial match is only logged.